Alliance raid and station requests build their parameter dictionaries from bare numeric keys such as 139, 140 and 214. It is hard to tell what each key means or to check that it matches the server protocol. The keys should be readable, named protocol codes, and the values sent on the wire must stay exactly the same.

Right now StartAllianceRaidRequest puts targetId under 139, targetAllianceId under 140 and isRelic under 214, all as literal bytes. The same literals repeat across many request classes. Sibling requests use 139 for a station id and 140 for a target alliance id, so the meaning only shows up by comparing files. The surrounding comments ("key 143", "key 131") make up for the missing names. I will key these through the shared ClientParameterCode enum, cast to byte: StationId, TargetAllianceId and IsRelic. I could add local constants per class instead, but that would duplicate the protocol table. The enum keeps one source for every request.

The main risk is an enum member whose numeric value differs from the literal it replaces. That would quietly change what the server receives. I still need to confirm StationId equals 139, TargetAllianceId 140 and IsRelic 214 before swapping. The raid, scout, damage, heal, repair, alliance and login requests get the same treatment so no bare keys are left behind. A test should build each request and assert the exact byte keys in Parameters, for example that StartAllianceRaidRequest still has 139, 140 and 214 mapped to its three arguments.